The text area presenter no longer builds against the reworked editing, folding, marker, text-change and text-position APIs. It calls input-handler methods that have been renamed. It reads the previous line from the change event under a name the event no longer has. It calls the folding count as a method when it is now a property. It also depends on namespaces it does not import. Until the presenter uses the current API names and namespaces, the editor cannot be built. Reflow, line backgrounds and the measurement of folded documents should all behave the same as before.

The presenter talks to several collaborators whose surfaces have moved. When the text box's input handler is present it calls Reset on it before ReflowLines. On a document change it calls OnTextChanged(e). While rendering each document line that has text lines it calls GetLineBackground. It reads e.PreviousLine to count the old wrapped text lines. In the NoWrap measurement paths it calls FoldingManagerAccessor().FoldingCount(). None of these names match the reworked types any more. Related code also points at new namespaces: Folding3 for CaretAffinity and folding sections, Markers3, TextChanges for ChangeEventArgs. So the presenter needs the Editing, Folding3, Markers3, TextChanges and TextPositions using directives to resolve the types it uses.

The fix maps each call onto its current counterpart and keeps the control flow exactly as it is. Reset becomes RebuildSpellCheck. OnTextChanged becomes InvalidateRange, still receiving the same event args. GetLineBackground becomes GetBackgroundBrush and still returns the Brush used for the line. e.PreviousLine becomes e.ChangedLine with the same null guard. FoldingCount is read as a property in both places that check for active foldings. I could add adapter shims on the input handler or the event args so the old names keep working. That would leave two vocabularies in the codebase, and the neighbouring files are already moving to the new names, so renaming at the call sites is cleaner.

Edge cases to watch. ChangedLine may be null, and then oldLineCount stays 0, just as it did with PreviousLine. I still need to check that ChangedLine holds the same thing PreviousLine did, the line as it was before the edit, and not the line after it. If it holds the post-edit line, the reflow loop's count of lines to reset changes meaning. Likewise I should confirm that RebuildSpellCheck covers everything the old Reset did, and that InvalidateRange is the full replacement for OnTextChanged rather than only part of it.

Tests should show three things. Editing a wrapped line reflows the correct number of visual lines. Line backgrounds from the input handler still paint. The NoWrap height and width calculations still account for collapsed foldings when FoldingCount is greater than zero.